The error-then-empty extract test disposes the message boxes owned by the range screen itself. This is needed because on Mono a closed message box stays owned by its screen, and its finalizer can later lay out that screen. The harness should handle this for every test automatically, so that tests no longer need screen-specific cleanup.

The test in ExtractTests first runs an extract that raises an error box. It then records fncState and walks Range().OwnedForms, disposing each one. The comment explains why: under Mono the closed message box is still owned by the screen, and its finalizer would lay the screen out later. That workaround only helps the one test that has it. Any other test that triggers a box carries the same latent problem, and the cleanup is tied to knowing which form owns the box.

I'd rather put this in Harness.Tick, which already finds MessageBoxForm, reads its strings and closes it. Tick can remember each box it closes. On a later tick it disposes the boxes that are no longer visible, while their owner is still alive, and then forgets them. The lookup then has to match only visible boxes. Otherwise a closed box that is not yet disposed would be captured twice and added to Messages again.

With that in place, this test can go back to just recording strAfterError. It should still see both the error message and the later "該当" empty result, and nothing should fire after the screen closes.